The debug OnGUI panels (the debug function toggles, guide, language, cheat, battle cheat and file panels) are hard to read. Every GUI.Button, GUI.Toggle, GUI.Label, GUI.TextField and GUILayout sizing call wraps each integer position and size in an explicit float cast. The casts add no meaning, hide the layout arithmetic, and make the long lines hard to check or edit. Please tidy these calls so the layout reads plainly. Every control must keep its current position, size, label text and behaviour.

In this panel, OnGUI lays controls out in one column. It starts at MJDebug.UI_POSY and steps down by MJDebug.UI_HEIGHT. It draws a Close button and then six toggles: ShowRoam, GCAfterWinOpen, FullKeyboardOperation, UseTeamSkillTerritory, UseTeamSkillCamera and UseTeamSkillBlackDrop. Each Rect is built from the MJDebug constants and the local int top, and every argument is wrapped in (float). The sibling debug panels do the same with their local left, top, width and height ints. They also apply the casts to GUILayout.Space, GUILayout.Width and GUILayout.Height.

None of those casts is needed. C# converts int to float implicitly, and the Rect constructor and the GUILayout sizing helpers take float parameters. The compiler therefore inserts the same conversion the cast spells out, so dropping the casts produces identical calls. Where the cast wraps an expression, such as (float)(left + 40) or (float)(width + 200), the addition is still done in int and converted afterwards. That order matches writing left + 40 directly as an argument, so no rounding moves. Mixed arguments also stay fine. In the file panel, a Rect takes a literal 350f for width alongside int position arguments, and that still resolves to the four-float constructor.

I thought about going the other way and changing the locals to float. That would remove the conversions at the source. However, height is computed as 40 * Screen.height / 640, and the integer division there truncates. In float arithmetic it would not, so row heights and every later top would shift by fractions of a pixel. Keeping the ints and letting the conversion happen at the call site is the only choice here that leaves the layout exactly as it is. Introducing a helper that builds row rects is also out of scope. It would change the shape of every panel, when all that is wanted is a clean-up.

I checked a few edge cases. Overload resolution could change only if Rect or the GUILayout methods had an int overload or another four-argument overload that ints could bind to. Rect's other constructors take Vector2 or another Rect, which an int cannot convert to, so the float one is still chosen. The negative offsets in the cheat and file panels, such as left - 200 and left - 150, stay as int subtraction followed by conversion, exactly as before. Large values such as Screen.width - pathWidth could in principle lose precision going to float, but the explicit cast had exactly the same behaviour.

The same tidy-up has to go through every debug panel that follows this pattern. That covers the guide, language, cheat, battle cheat and file panels, plus any others that build Rects this way. I will apply it consistently, so a reader does not wonder why some calls keep casts and others do not. Labels, toggle texts, the static flags and the open/close handling must stay exactly as they are.

Because the change is meant to have no behavioural effect, the test is a comparison. Each panel should compile without warnings about the removed casts, and each should draw with controls at the same coordinates as before. A test can record the Rect values passed for a given screen height and check that they match. It should especially cover the int division in the row-height formula and the offset arithmetic, since those are where a careless change to floats would show up.